When the fitting service's data has gaps, the garment screens should carry on. A garment whose thumbnail is missing should be left out of the list. A garment whose model is missing should not be worn, and clicking it again should try the download again. Entries with no type_name, whether in a list or in a garment sent by the app, should read as empty. When a list can't be fetched at all, it should stay empty and log no errors. Today these cases may throw or leave the screen broken, and no test covers them.

The fixes spread across several scripts. ClothedCheckType and RecieveScript read keys like type_name straight from the JsonData indexer, which probably throws on a missing key, so they need a ContainsKey check first. ClothedCheckType also treats a second click on the same mod URL as "already worn". After a failed download that click does nothing useful, so it has to download again when modURLBYModelType has no entry for that URL. The texture-info coroutine should not parse a download that errored. GarmentTests needs tests that hold all of this in place from the outside.

For the first test I won't edit the shared stub data, since other tests rely on it. Instead I copy the FittingService data into a temp directory, delete top2_ui.txt and top1.txt, and strip every ",\"type_name\":\"…\"" pair from garments.json with a regex. That pattern assumes type_name is never the first key in an object, which is probably fine for this stub data but worth checking. The test then starts the service on a free port. The script shows the grid, slides the scroll bar to load more, and shows the grid again. It clicks top1 twice, then dress, and then sends RecieveSingleGoods with a skirt carrying no type_name.

The test pins several things. The first grid skips top2, giving only top1, dress and bag, and the second grid is that list extended. The worn set is only dress and skirt, because top1's model never arrives even after the retry. No output line mentions an Exception. A second test runs with no service at all, clicks type1 and shows the window panel. It expects no names and no line starting with "error", so a failed list fetch stays quiet and fills nothing.